The sign-in flow test still asserts Korean InfoLabel messages for the nickname step, both the too-short-name check and the slang refusal. The game's user-facing text is now in English, so the test should check the English messages, or it no longer reflects what players see.

In SignInFlowTests, pressing OkButton with an empty nickname is expected to put a Korean message about length into InfoLabel. Submitting "badword" is expected to wait up to 5 time units for a Korean refusal. The wording these asserts compare against has moved to English: the length message from the screen's own check, and the refusal text that comes back from the server. Since the assertions do exact substring matches through Views.Screen(), the expectations have to change with the wording. I still need to confirm where each string now comes from, the screen's validation and the server's answer, so the test text matches character for character, including the trailing period and the apostrophe in "can't".

I am keeping the test's structure as it is: same steps, same timeouts, same "slang not refused" failure message. Only the expected text changes, to "Nicknames must be 2 to 12 characters long." and "This nickname can't be used.". Matching just a keyword would be looser, but the test's purpose is to pin the exact message a player reads, so full strings are the better choice. Nothing else in this file needs to change.